The PTA test viewer no longer compiles against the current shared audiology model. The ear codes and audiogram threshold result codes it switches on now have different member names, and the grid setup and frequency formatting helpers it calls as extension methods are no longer available in that form. The viewer must build again and behave exactly as before. That means the same series colours per ear, the same marker symbol for every threshold code, the same left/right columns in the result table, the same frequency labels, and "NR" for not-heard results. Clinicians rely on these audiograms being drawn correctly.

This helper draws pure-tone audiograms and fills the result grid. It colours a series blue for the left ear and red for the right. It picks a default air or bone marker from the ear and the probe type; probe types 2929 to 2930 count as bone. It maps every AudiogramThresholdResult to a marker image through one long switch. It decides which table channels ("Left"/"Right") to show from the ear code, including the optional variants. It also turns not-heard codes into the NR text using two contiguous enum ranges. All of this is keyed on DeviceEarCode and AudiogramThresholdResult member names that the model no longer has. Grid setup calls InitializeGridView and SetReadOnly as extensions on BandedGridView, and frequency labels come from an extension GetFrequencyText(suffix: false).

The fix is to map each old name to its counterpart in the current model and keep the logic unchanged. Left becomes LeftEar and Right becomes RightEar. LeftOptional and RightOptional become LeftLoudspeaker and RightLoudspeaker, whereas the flash-record conversion elsewhere maps LeftRight and RightRight to those names. The threshold codes get the AirConduct…, BoneConduct…, Loudspeaker…, Arrow…, Ucl… and Bc…Iso names. Some of these are spelled oddly, such as AirConductRightMaskNotHeared and NotHearedLeft, and I must use them exactly as the model spells them. The three NHS/earphone codes that drew the generic not-heard image become LoudspeakerLeftNotHeard, LoudspeakerRightNotHeard and LoudspeakerBothNotHeard. The old arrow-both-side codes become UclRight, UclLeft and UclBoth. I need to check each pairing against the model's numeric values, because a wrong pairing compiles fine and just draws the wrong symbol.

I could add local extension shims so the grid and frequency calls keep their old form. But the rest of the viewers are moving to static helpers, so I call DevExpressGridViewHelper.InitializeGridView/SetReadOnly and GlobalTestHelper.GetFrequencyText directly. The frequency call needs care: the old call used suffix: false, and the new one takes useShortText: true. I believe short text means the label without a unit suffix, but I still need to confirm that in GlobalTestHelper so the table's Frequency column does not change format.

The NR range check is the riskiest edge. It depends on enum ordering. The first range now runs from AirConductRightNotHeard to NotHearedLeft. The second runs from LoudspeakerRightNotHeard to LoudspeakerBothNotHeard, and that second lower bound replaces NHS_EARPHONE_LEFT. If LoudspeakerLeftNotHeard does not sit inside one of these ranges in the current enum, left loudspeaker not-heard results would lose their NR text even though they still get the not-heard marker. I have to verify the declaration order and move the bound if needed, rather than assume it.

Some things stay as they are. The comments in this file still mention LeftOptional and the null-ear behaviour. The default marker still falls to the right-ear symbol for any ear that is not LeftEar, including LeftLoudspeaker. I am only renaming here and am not changing that behaviour. Other viewers (UST, TEOAE quick) and the flash-record converter move to the same names, so the enum changes probably ripple through the whole solution.

Tests should pin down several things: the series colour for LeftEar, RightEar and a fallback ear; the default marker for bone versus air probe types on each ear; the marker image for each threshold code, especially the renamed not-heard and Iso ones; which channel columns are shown for loudspeaker ear codes; the frequency label text; and that every not-heard code, including LoudspeakerLeftNotHeard, yields the NR text.